Doc comments across the engine's page and record types cite section numbers in external specification documents, such as "sql.md §6.1" and "docs/STORAGE.md §2.1". Those references confuse readers and can drift out of date. The comments should describe the types and members on their own terms, with the section citations gone.

In this file, the XML summaries on the `Lsn` record struct and on its `IsZero` property open with a `<c>sql.md §6.1</c>:` prefix. The rest of each sentence already says what matters: `Lsn` is a record locator for a log record, and the zero value means null, a transaction record that does not continue another. The prefix adds nothing a reader of the code can act on. I'll drop it and start each summary with a capital letter. The summaries for `Read` and the ordering comment carry no citation, so they stay as they are.

The same cleanup runs through the sibling files. `PageId`, `PageHeader`, `BinaryXmlValue` and `ValueDecoder` also lose their section references, and those should match so the style is consistent. This is a comment-only edit with no behaviour change, so no test needs to pin anything. A build with documentation generation should still pass. I should also search for any remaining "§" citations elsewhere in the project to confirm none are left.